When a converted file's localhost URL has its last folder name swapped and the old and new folder names differ in length, the server name pulled from the file comes out wrong. It is cut off or includes stray characters. The extracted server name should always be the full text between the quotes, with the folder name swapped correctly.

Right now `openingQuoteIndex` and `closingQuoteIndex` are found in `convertedFileContent` before anything is changed. Then the content gets the "localhost/<old name>/" to "localhost/<new name>/" replacement, using the last folder names of `PathToConvertEnd` and `PathToConvertStart`. Only after that is the substring between the quotes taken into `serverNameForNewFile`. If the two folder names differ in length and the replacement hits at or before the quoted region, the text moves while the indices stay where they were. The substring then slices the wrong span.

I'll take the substring from the unmodified content first, using the indices that belong to it. Then I apply the same replacement to that substring by itself. The full-content replacement still runs afterwards, so `convertedFileContent` ends up exactly as it does today. Finding the quote indices again after the replacement would also work, but it adds searching and risks matching different quotes. A test should use folder names of different lengths, for example a longer new name and a shorter new name, and check that `serverNameForNewFile` holds the whole swapped URL. It should also check that same-length names behave as before.